The native helpers in Module1 have meaningless short names like bda, aia and aib, so every call site in MclParse and elsewhere is unreadable without checking comments. Callers should read as the native members they represent, so the allocation, construction and parse calls are obvious at a glance.

MclParse allocates its clParse block with Module1.bda, constructs it through aia, and in ReleaseParser runs aib and then bcz on it. The parse path calls aic with the native string and the positive and negative arguments. Nothing at these call sites says that bda is operator new, bcz is operator delete, or that the aia/aib/aic trio is the parser's constructor, destructor and read. Module1 is switching to names that spell out the native member, following the pattern of Triangulator_setNOM and operator_new, so MclParse has to follow: operator_new, Parse_ctor, Parse_dtor, operator_delete and Parse_read.

This is a rename only. The null check on the allocation stays, as do the destructor-then-free order and the argument lists. The parser functions in Module1 probably need the same renames, and I still need to check that no other caller uses the old names. A test should confirm that construction, a read, and disposal behave exactly as before.